Event raising is inconsistent across the networking, lobby and master-server code. Some classes carry their own protected static Raise helpers for zero- and one-argument handlers. Events with more parameters fall back to hand-written null checks before each call. The same boilerplate is repeated in every class, and multi-argument events end up looking different from single-argument ones. I want one uniform, null-tolerant way to fire an event of any arity, used everywhere. The per-class helpers should go away so new code has a single obvious pattern to follow.

Right now LobbyPvP fires its events two ways. For EventStatisticUpdated and EventPlayerRemovedFromStatistic it calls Raise, which it inherits from LobbyBase. That helper is a protected static generic over Action<T>, and it only invokes the handler when it is non-null. For EventLeaderUpdated, EventScoresUpdated, EventStarsUpdated and EventWinsUpdated, which take two, three or four arguments, it writes out the `if (x != null) x(...)` block by hand. NetworkConnection has its own Raise overloads, and the master-server client calls Raise as well. So the same guard lives in several base classes and still does not cover the larger arities.

I want a single set of extension methods on Action and the generic Action types, named SafeInvoke. Each one checks for null and then invokes. With that in place, every call site reads as EventX.SafeInvoke(args) whatever the arity. Adding more Raise overloads to each base class would keep the duplication and tie the helper to inheritance. The master-server client is a static class, so an extension method fits it far better than an inherited helper. Once every caller is switched over, I delete the protected Raise methods from LobbyBase and NetworkConnection. I still need to check whether any other subclass or file calls them.

Behaviour should stay exactly the same. A null event is a no-op, and the arguments and ordering are preserved. For example, UpdateStars passes (playerId, stars, old), with the new value before the old one, while UpdateScore passes (playerId, old, score). I must not "fix" that ordering in passing. Invoking through the extension reads the field once into a parameter, which is fine. A test should cover two things: firing with no subscribers doesn't throw, and subscribers receive the same arguments in the same order as before, including EventStatisticUpdated firing after the score or wins event.